When a connection folder is configured, the connection-file step of the wizard fills its file name box with the bare configured folder, so the connection file would not land as a named file inside that folder. The box should show the standard connection file name inside the configured folder. That is how it already behaves when the user's Personal folder is used.

Right now TxtFileName gets a fallback only when GlobalConfiguration.Conf.ConnectionGamFilePath is empty: the Personal special folder combined with Constants.GAM_CONNECTION_FILE_NAME. When the setting has a value, it is used as-is, as if it were a complete file path. The setting is meant to name a directory, so a configured value leaves the box holding a folder with no file name. The two branches should differ only in which directory they pick. I'll pick the directory with the conditional and apply one Path.Combine with the constant, rather than appending the name only in the configured branch. That keeps both paths built the same way, and Path.Combine copes with a trailing separator in the configured value.

One thing still needs a look: wherever ConnectionGamFilePath is written or documented, I need to confirm it really holds a folder. If it holds a full file path, the name would now be nested under it. A test should cover both cases. With the setting empty, the box shows the Personal folder plus the constant. With the setting pointing at a folder, it shows that folder plus the constant.